When the print tool logs into the FK program and anything goes wrong afterwards, it reports ERR| but never logs out. For example, the print call may throw. The FK session stays open, which can tie up a seat or leave stale sessions for the user and company. Logout should happen whenever a login succeeded, whether the print worked or failed, while the OK|/ERR| output stays unchanged.

Right now the method logs in through LoginFkCore.SimpleLogin, runs PrintPrac, writes the OK| or ERR| line, and only then calls pFK.Wyloguj(). All of this sits inside the try block. The existing comment even states that logout runs only on success. If InitWydruk or PrintPrac throws, or the Console write fails, control jumps to the catch. The catch prints ERR| plus Tools.ToErrorMsg(e) and leaves the session open. A result with Ok false does not throw, so it already reaches the logout. The gap is the exception path.

I'll move the pFK declaration above the try, initialised to null, and call Wyloguj from a finally block with a null-conditional. Calling logout inside the catch as well would duplicate it. It would also need the variable in scope anyway. The null check covers failures before login completes, such as a missing settings file, bad JSON in WydrykParams, or SimpleLogin itself throwing. In those cases there is nothing to log out. One edge case: if Wyloguj throws inside finally, that exception escapes unhandled after ERR|/OK| has already been printed. I'll probably accept that for now. A test should check that logout is called once when PrintPrac throws, once on success, and not at all when the settings file is unreadable.